The hotbar slot count (nine) and the "empty hand" index (9, one past the nine slots) are written as bare numbers in several places. The HUD code that picks the highlighted slot and the hotbar drawing code must agree on these values. Today nothing keeps them in agreement, so a change to the hotbar size could silently break highlighting. Name these values once and use the shared names everywhere.

In the HUD update, when the held item is not in the hotbar and the second hand (itemHands[1]) is empty, `held` becomes `controls.Selected`. That happens only if the selection lies from 0 up to but not including 9 and points at a null hotbar slot. Otherwise `held` becomes 9, which the comment describes as past the nine slots. The hotbar drawer relies on the same numbers. It treats `selected==9` as the extra slot, highlights 0–8 normally, and loops `i<9` over the slots. These are one contract spread across files as literals, and nothing ties them together.

I'll route both sides through `InventoryHotbar.Capacity` and `InventoryHotbar.EmptyHand`. The drawer will use these names too, so the selection logic must match. Behaviour should stay identical: the bounds check stays exclusive at Capacity, and the fallback equals EmptyHand. Probably other code still uses the bare numbers and needs a search. A test should pin down three things. An empty selected slot in range keeps its index. An occupied or out-of-range selection yields EmptyHand. The drawer highlights the extra slot for exactly that value.